The UPS profile editor does not build against the current shipping APIs, and the one place that compiles shows the wrong data. The account dropdown is filled from the shipment type's list of available services instead of its origins. Package rows and the "other profiles" filter do not match the present member names and types. The editor needs to build again and behave correctly so UPS shipping profiles can be edited.

LoadProfileAccounts fills profileAccountComboBox from GetAvailableServiceTypes() on the UpsOnLineTools shipment type. That gives service choices, not accounts. GetOrigins() has the same List<KeyValuePair<string, long>> shape, so the DisplayMember and ValueMember binding can stay as they are. When package rows are built, each packageControl is given a profile package through LoadPackage. That is probably the shipment-side loader, and LoadProfilePackage is the method meant for profile packages. In the query that lists other profiles of the same shipment type, ReturnShipment is compared with true. The property is now numeric, so the filter must compare it with 1.

I want to keep the meaning the same. "!= 1" on a nullable value still lets null through, just as "!= true" did, so profiles with no return flag stay in the list. The sibling partial declaration needs the designer fields declared and IContainer fully qualified. Other callers of LoadPackage and ReturnShipment still need a look. A test should check that the account dropdown lists origins and that return-shipment profiles are left out of the list.